Several transaction programs keep fields such as nKeyPressed and hasData that get assigned but are never read. This is dead state that clutters the classes and misleads readers into thinking it matters. Remove the unused state without changing how loading or entering records behaves.

In this class, nKeyPressed is set to 1 at the start of btn_enter. hasData is reset to 0 in getByPrimaryKey and set to 1 for each row the ScanStart1P55/ScanNext1P55 loop adds. As far as I can tell, nothing reads either field, so they record state nobody consults. I'll confirm that with a search before deleting. Deleting the declarations and the writes together keeps the class compiling. The loop still calls getByPrimaryKey1P55 and AddRow1P55, and btn_enter still calls GetKey1P22 first, so behaviour stays the same.

The same pattern appears in sibling programs. Some of them also assign returnInSub just before cleanup() and never read it, and I'll remove those too. Where hasData sits in a shared declaration with other shorts, I'll drop only the names that really are dead, so each file needs its own check. There's no new behaviour to test. What a test should pin down is that the builds still pass, and that loading a record still fills the grid and btn_enter still saves the same way as before.